The partition planning code repeats the raw literal 1048576L for a mebibyte in several places: the size passed to -Size in whole MB, the rounding helper that aligns byte counts, and the fallback estimate of bytes the formatter writes. The magic number is easy to mistype and hard to read. The planner should use one shared, named mebibyte value so the meaning is obvious and every use stays consistent.

Today Plan spells out 1048576L by hand in three spots. Aligned divides and multiplies by it to round a byte count down to whole MiB. The partition command divides the aligned size by it to build "-Size NNNMB". The write-time estimate uses it for the 2 MiB FAT fallback and for the 128 MiB added on top of bytes / 500 for the other filesystems except ext2. None of this is wrong, but a bare seven-digit literal repeated this often invites a dropped or extra digit, and readers have to recognise the number on sight. The project already has a Sizes type, probably holding size constants, and I want these to use Sizes.MiB. I still need to check that Sizes.MiB is a long equal to 1,048,576. If it were an int, 2 * Sizes.MiB and 128 * Sizes.MiB would still fit, but long is what the code expects.

I am not adding a local constant in Plan, because a shared one keeps other code on the same value. Behaviour must stay identical. 1,500,000,000 bytes still yields "-Size 1430MB". Aligned(1048577) still gives 1048576, and anything below 1 MiB still gives 0. The fallback estimates are unchanged, and so is the fixed 3 seconds added per formatter run. Tests should pin those exact outputs, including the -Size string, so any mismatch in the constant shows up at once.